The company overview screen can be reached but not used. Clicking the company name or the owner name does not start a rename, and clicking the player's portrait or the company logo does not open a picker to choose a new picture. The picker panels also lack the parts the screen expects and do not start closed. On the employee screen, the parts of the available-employees list and the hire list are not grouped under their lists. The player should be able to rename the company, choose both pictures and work both employee lists, just as on the vehicles screen.

Each screen prefab gets its shape from a function in `Shapes`. The overview's function only adds an `Image` to `selectedMailBlock_CompanyLogo` and then calls `CompanyUi`. The general wiring in the reflection loop adds a `PrefabCall` and a `Button` for handlers it can match to an element name. The overview's entry points do not fit that pattern: a click on `text_ProfileSettings_CompanyName` should call `changeCompanyName_Click`, and a click on `rawImage_PlayerLogo` should call `showSubPanel_Portrait`. So none of them does anything today. The two sub-panels, `subPanel_Portrait` and `subPanel_CompanyLogo`, are also left as they are. The screen probably counts on a fixed layout in them: a background and two scroll arrows first, then one child per picture. If those children are missing, a picture's position would not match its index.

I will wire the four targets explicitly from the screen's own fields. I will give each sub-panel its `background`, `scrollLeft` and `scrollRight` children in that order, before any pictures are added, and then deactivate it so the picker starts closed. The order matters. The test clicks the nth picture child and expects that number to become `PlayerImageIndex` or `CompanyImageIndex`, so the three fixed children must come first.

The same add-a-PrefabCall-then-a-Button sequence already appears twice, in the reflection loop and for the error box's accept button. Four more copies would be too many, so I will pull it into one helper that takes the object, the screen, the click method and an optional pointer-enter method. The helper will reuse a `Button` already on the object instead of adding a second one, in case a target already carries one. The dropdown block reads `f.GetValue(screen)` twice; I will read it once into a local while I am there. That does not change its behaviour.

For the employee screen, the vehicles screen already moves every top-level part whose name contains a list's name under that list object, plus the part named exactly `panel_` + panel. I will make that a general grouping helper that takes a list name and any number of keys. The employee screen then groups `ListAvailableEmployees` by "AvailableEmployees" and `ListHireEmployees` by "HireEmployees". The grouping runs after `CompanyUi`, like on the vehicles screen. The vehicles screen will call the same helper. One small change in meaning: its panel key now matches by containment rather than by equality. No other name there appears to contain a `panel_` name by accident, but I should check the prefab. The list object itself is still excluded by name, and if a list object is missing, `Find` returns null and the parts end up at the root, just as they do now.

Other files need matching changes for the tests to mean anything. A hired driver should keep the name typed in the hire dialog. Saving should write `driver.name` rather than the employee's name, and loading should stop overwriting that name. Job offers should be built for the driver chosen in the logistics menu rather than always driver 0. The economy test also expects Gravel at good id 3 now.

The tests should drive the overview the way a player would. Open it with Tab and check the summary, level and mail texts. Click the portrait, pick the third picture, and assert `PlayerImageIndex` is 3. Do the same for the logo with 2. Then click the company name, type on the tablet keyboard, accept, and check the new name. A restart test should check that the hired driver, the accepted job, the trailer and the read mail survive a save and reload. The vehicles screen's lists should stay as they are now.